The loop that builds the AT parameter dictionary names its loop variable `kvp`, as if it were a key/value pair. It is actually a command entry from `AtStaticLibrary.Items.Values`. The name misleads readers, and the sibling board configuration has the same problem. It should be renamed in both places so the code reads accurately.

The constructor iterates `AtStaticLibrary.Items.Values`, filtered to exclude `GroupName.Supervised`. For each entry it adds an `AtConfigParameter` keyed by its `Mnemonic`. Because the loop walks `.Values` rather than the dictionary itself, each element is the command object, not a KeyValuePair. The name `kvp` suggests `.Key`/`.Value` access that never happens, and a reader might wonder whether `Mnemonic` is a property on some pair type. Renaming it to `command` matches what the element is. I could change the loop to iterate pairs and use the key, but that would alter semantics, since the key may not equal the mnemonic. A pure rename carries no behavior risk.

The other board configuration has the identical loop with an extra `x.Mnemonic != "B1"` filter, so I rename there too to keep the two consistent. The lambda parameter `x` stays as is. The later `SetConstraint` calls are untouched. Nothing observable changes, so existing tests that check which mnemonics the dictionary contains, including B1 here and its absence on the other board, should still pass.